The share-management class is hard to read and maintain. Every public method takes a parameter called just `a`, so callers and IntelliSense give no hint whether a string is a folder path or a share name. The bodies store conditions in throwaway booleans like `flag`, `flag2` and `exists`, and compare native return codes against a bare `0u`. Please make this class readable, with descriptive parameter names and plain conditions, without changing any behavior: same checks, same exception messages, same error codes and same event raising.

Right now `AddShared`, `RemoveShared`, `CreateShare`, `DeleteShare`, `DeleteShares` and `ValidatePath` all take a parameter named `a`. That is the worst kind of name, because these methods take two different kinds of string. `CreateShare` and `ValidatePath` take a local directory path, while `DeleteShare` passes its argument straight to `NetShareApi.NetShareDel` as a share name. Naming them `path` and `shareName`, `shareNames` for the enumerable and `handler` for the event accessors, puts that distinction into the signature where callers can see it.

The bodies also hide simple logic behind temporaries. `CreateShare` writes `!Directory.Exists(a)` to `flag`, `ValidatePath(a)` to `flag2` and `num != 0u` to `exists`, then branches on each one once. `Enum.IsDefined` goes through a `value` local in the same way. I am folding each one into its `if`. I am also renaming `num` to `error` and `arg` to `description`, because those names say what the values are. The success test now compares against `(uint)NetError.Success` rather than `0u`. That states intent and keeps the check tied to the same enum the code already uses to format the error. I need to confirm that `NetError.Success` exists and has the value zero, because the whole refactor assumes this comparison means the same as before.

The one spot that needs care is `Enum.IsDefined(typeof(NetError), (object)num)`. With the explicit cast dropped, `error` is still a `uint` and still gets boxed into the `object` parameter. The runtime type IsDefined checks is therefore unchanged, and its result is unchanged too. If the underlying type of `NetError` did not match `uint`, IsDefined would complain equally in both versions, so this is not a new risk. The formatted message keeps the same format string and argument order: code, then parameterError, then the optional description. The user sees exactly the same text, including when the code is not defined in the enum and the description stays null.

I am not changing anything else. The `Interlocked.CompareExchange` loops in the event accessors keep their structure, and only the combined or removed delegate is renamed. `ValidatePath` still compares paths with `OrdinalIgnoreCase`. `DeleteShares` still stops at the first failing `DeleteShare`, and the shares deleted before that have already raised `shared`. The 502-level `ShareInfoBuffer` setup, with its permissions, max uses and null server, stays as it is.

Renaming parameters is source-compatible for positional callers. It does break any caller that uses named arguments such as `a:`, so I will search the project for those before finishing. Binary compatibility is unaffected, because parameter names are not part of the call signature. The existing comments about share naming, error descriptions and when the event fires still read correctly with the new names.

Since the intent is zero behavior change, tests should pin the observable contract. `CreateShare` on a missing directory throws "目录不存在". On an already-shared path, matched case-insensitively, it throws "路径已被共享". A failing NetShareAdd produces the "共享失败，错误码：" message, with the enum name appended only for defined codes. `DeleteShare` throws with the `NetError` string form of a nonzero code and raises `shared` only on success. `DeleteShares` stops after the first failure. These can probably only run against a real machine or a wrapped `NetShareApi`, so the failure-message cases may need a seam. At minimum the missing-directory and already-shared paths are testable directly.